File copying and the JSON settings helpers leave file handles open whenever something goes wrong partway through. If the copy fails after both files are opened, both streams stay open until the garbage collector gets to them. If a JSON lookup or update hits a missing key, the settings file reader stays open. The open handles can then lock the source, target or settings file against later reads, writes or deletes in the same session. Every file these routines open should be released whether the operation succeeds or throws.

The copy routine opens a read stream on `oldpath` and a write stream on `newpath`. It reads up to `fs.Length` bytes with a single `Read` and writes back the `count` bytes actually returned. Only after that does it call `Close` and `Dispose` on both. The existing comment already admits the weakness: any exception between opening and closing, from the second constructor, the allocation, the read or the write, leaves the handles open until finalization. The three JSON helpers have the same shape. Each creates a `StreamReader` on `mpathjson`, reads it, parses it, and only then closes it. The close therefore comes after `dynObj[key][item]`, after the assignment into the dynamic object, or after iterating the `JObject` for `key`. A missing key throws inside the `try`, the `catch` logs it, and the reader is never closed.

For the copy, I'll wrap both streams in nested `using` blocks so disposal happens on every path. That includes the case where the second stream fails to open after the first has succeeded. I'm leaving the explicit `Close`/`Dispose` calls inside the block. Closing and then disposing a `FileStream` again is harmless, so they do no damage even though they are now redundant. The copy logic itself stays as it is: one `Read` call, with `count` bytes written. Fixing the read pattern is a separate concern from releasing the handles.

For the JSON helpers, the simplest fix is to close the reader right after `ReadToEnd`, before parsing. All the throwing work happens on the string, so the file doesn't need to stay open for it. In the update helper this also means the reader is released well before the indented output is written back over the same path. The nearby comment about closing before the write still holds. I'm choosing this over restructuring into `using` blocks because it keeps each helper's shape and its existing `catch` logging. The trade-off is that an exception from the `StreamReader` constructor or from `ReadToEnd` itself would still skip the close. That is a narrower gap than the one the lookups create today, and the comment in the lookup helper should say the reader is closed before the call that may throw.

The edge cases to think through are a missing `key` and a missing `item`. A missing key throws on indexing. A missing item gives null for the lookup and, per the existing comment, a missing key object leaves the file untouched on a failed update. I'm probably also tidying similar leaks elsewhere in the project, such as image streams and unmanaged buffers, but that work is outside these helpers.

A test should force each failure and then confirm the file can be opened exclusively or deleted straight afterwards. That means calling the lookup and update helpers with a nonexistent key, making the copy fail on an unwritable target, and, for the success paths, checking that the source and target are unlocked once the call returns.